When an EXO binary log holds more than one logging session, every imported session shows the first session's site name, technician and sonde serial. Each session's start date is also taken from the very first data record in the file. A log with sessions at two different sites therefore comes in mislabelled and with wrong start times. Each imported session should carry its own site information and start at its own first reading.

Today the code that builds sessions loops over `masterRecord.DataTypeRecords`, one per session. For every one of them it takes `masterRecord.SiteRecords.First()` and passes that to `BuildHandheldState`. Inside, `SessionStartDate` is set from `dataRecords.First().Timestamp`, which is the first data record of the whole log. So site, user, sonde id and start time all come from whatever is first in the file. Data-type, site and data records all carry a `UniqueId`. I can use that id to pair each data-type record with the site record and data records of its own session. `BuildMeasurements` already receives the `dataTypeRecord`, so it probably already works per session. The cleanest fix is to match on `UniqueId` in both places.

For the edge cases: `First` with a predicate still throws if no site record or data record shares the id. The comment should say that rather than "no site records". The throw is acceptable for now, but a session with a data-type record and no matching data would also throw. Separately, I am moving the GUID and CRC service interfaces into a `Services.Interfaces` namespace, which means new usings here and in the parser. A test should write a two-session, two-site log. It should check that each session gets its own site name, technician and start date, and that measurements stay with their session.